Two problems in the in-game panels need fixing. First, the chest reward table seems to have a mistake: the Mp44 reward set is written over another entry, so one reward set can never come out of a chest. Every reward set should be winnable. Second, pressing "Get All" on a storage box when the player's inventory is nearly full loses items. Anything that does not fit vanishes from the box instead of staying there. Items that fit should move, and the rest should stay in the box. Regression tests should cover both.

The "Get All" handler in the inventory box panel loops over the box slots. For each holder it calls GameManager.Player.Inventory.AddCraftItem with the player's EquipmentPanel. It ignores the result and always goes on to remove the holder from the box inventory and clear the slot. When the player's inventory has no room, the add fails but the removal still happens, so the item is destroyed. AddCraftItem already returns whether it succeeded. The smallest correct fix is to check that result and skip the slot when it is false. That leaves the holder and the slot untouched. I keep the existing order of removing from Inventory.Slots before clearing the slot, since the comment explains why it matters. I do not pre-compute free space before the loop. AddCraftItem is what knows about stacking and equipment, and copying that logic would drift.

In ChestsPanel, the Mp44/Mp44Ammo set is assigned to _items[1]. That index is probably used by an earlier set, so one of them is overwritten and the index the Mp44 set should fill stays empty. Moving it to _items[13] restores the intended table. I should check that nothing else writes index 13 and that the random pick covers that range, so both the Colt and Mp44 sets can come up.

To test both paths, the player fixture needs more wiring than it has now. The main HUD needs a CraftPanel that is inactive, has Root set and an empty _learnedRecipes list, and a WorldController. The player also needs an InventoryPanel and a PetsManager. Adding items or opening chests probably touches these, and nulls there would hide the behaviour under test. Building them in the shared setup keeps each test short.

The chest test gives the player caps for exactly 100 chests at 500 each and seeds UnityEngine.Random for a deterministic run. Each iteration clicks OpenChestButton twice. The first click probably opens a chest and the second probably dismisses the result. Between the clicks it records the names of the won items and resets the inventory to 12 empty slots, so winnings never fill it. The test asserts that caps end at zero, which pins down the 500 price and that one chest is charged per pair of clicks. It also asserts that both Colt and Mp44 were won. The Mp44 assertion is the one that depends on the table fix.

The Get All test shows a three-slot InventoryBoxPanel with its prefabs wired. The box holds 4 Meat, a Bow and a Stone Hatchet, and 11 Colts are added to the player's inventory first. Given the 12-slot inventory the chest test resets to, that leaves room for only the meat. After clicking GetAllButton, the player should hold 4 Meat and box slot 0 should be null. The Bow and Stone Hatchet should still be in slots 1 and 2.

An edge case worth noting is a partial stack, where only some of the amount fits. This fix treats a failed AddCraftItem as "keep the whole holder". Whether AddCraftItem can add part of a stack and still report failure still needs a look. If it can, items could be duplicated. The test uses a case where a whole slot is free, so it does not depend on that.